In FriendInviteView, the item callbacks that set up friend invite rows use a local named `udoc`. The name says nothing about what it holds, which makes the list setup harder to read. The variable should be renamed to something that plainly names a FriendInviteItem, with no change in behaviour.

Both dragPanel.Init calls in FriendInviteView pass a delegate. The delegate gets the FriendInviteItem component from item.Target and calls SetInfo on it: true with the index for the Kakao friends list, which is sized by KakaoFriendsCount, and false with the index for the game friends list, which is sized by GameFriendsCount. The local holding the component is called `udoc`. Where that name comes from is unclear, and nothing in the type suggests it. I will rename it to `inviteItem` in both delegates so it matches the component type. This is the same kind of cleanup as `cardItem` in FriendCardView and `req` in MonthlySaleWindow.

The variable is local to each anonymous delegate. Nothing outside can refer to it, so no other code needs changing. The GetComponent call, the SetInfo arguments, the counts and the Init calls all stay as they are. Because behaviour does not change, there is no new test case to add. It is enough to confirm that the file compiles and that both invite lists still fill in with the correct true or false flag.